When a row's message is QUIT, 開店 or 閉店, saving the schedule still leaves its voice time and voice file in the grid. Those values reach the file, so the countdown treats the row as a normal voice row. The row should stay a marker row.

In the save path, each grid row is copied into the clsCommon tables. For a row whose TABLE_VOICE_MSG is "QUIT", "開店" or "閉店", the code blanks TABLE_VOICE_TIME and TABLE_VOICE_FILE, and the selection below that depends on those blanks. The grid itself is left untouched. The file is written from the grid into the tables, so the stale voice time and file come back, and the marker row turns into a voice row again.

Rewriting the file writer to use the tables would be a larger change. I'd rather also clear grid cells 1 and 2 inside the same branch, so the grid and the tables agree. A test should set the message to QUIT with 停止, add a row, and check that after 設定 the tables hold it as ",,QUIT". It should also check that deleting the last row removes only the original 23:59:59 QUIT row.